In EquipDesignWnd, the code that creates new DesignEntry items for the design panel and the chip panel holds the freshly added child object in a local named `o`. That name is terse and easy to misread as zero. Give it a clearer name in both places without changing any behavior.

Two branches build entries the same way. When no reusable DesignEntry exists, each calls AssetBundleLoader.AddChild with the "DynamicPrefabs/UIUnit/DesignEntry" prefab, parenting it under pnDesion or pnChip. It then takes the DesignEntry component, attaches a UIDragPanelContents wired to that panel's UIDraggablePanel, and appends the entry to listDesign or listChip. The local holding the GameObject is called `o`, which reads poorly and looks like a digit. I'll rename it to `go`, the usual shorthand for a GameObject, in both branches so they stay parallel. I considered pulling the shared logic into a helper, but that is a bigger change than this cleanup needs.

The variable only lives inside each else block. I still need to check that `go` isn't already declared in an enclosing scope of the method, since C# rejects a local that shadows another local. Nothing else refers to `o`, so no other code changes. Behavior stays identical. A quick test is to open the window and confirm that design and chip entries still appear, can be dragged, and are tracked in their lists.